The tween base class and its position and scale subclasses use two names that tell a reader nothing. The per-tick step override is called `Manager`, which doesn't say that it moves the timer forward and applies the interpolation. The flag marking that the start value has been read is called `fix`. Anyone writing a new tween subclass has to read the bodies to learn what they are meant to override and what the flag means. Please rename both so the names state their purpose. Behaviour stays exactly as it is.

Right now the tick method calls `timer = Manager(timer)` while `autoChange` is true. `Manager` is a protected virtual that returns the time unchanged in the base class. `PositionTween` and `ScaleTween` override it to add `Time.deltaTime / changeSpeed` and evaluate `changeCurve`. On the first step they capture `from` from the transform and set `fix` to true. `play()` resets `timer`, clears `fix`, and turns `autoChange` on. The summaries already describe these members well, but the names don't match what they do. I'm renaming `Manager` to `Advance` because each call moves the timer one step. I'm renaming `fix` to `fromCaptured` because it says exactly which state it tracks.

Both are protected, so any override or use lives in this class and its subclasses. I have to rename the base declaration, the call site in the tick method, both overrides, and every read and write of the flag, including the one in `play()`. The doc comment on `play()` mentions the flag by name, so it needs updating too. Other tween subclasses elsewhere in the project probably override `Manager` as well. That still needs a search, because a missed override would no longer override anything after the rename and would fail to compile. I can find them by searching for the old name.

Behaviour does not change. The capture still happens on the first step after `play()`. The z handling in `PositionTween` and the Vector2-to-localScale write in `ScaleTween` stay the same. A test should check that after `play()`, a position tween picks up its start from the transform's current position on the first step and reaches `to` at the curve's end.